The same block that switches on the debug menu is copied into several player tests. It backs up rbi_config.xml from the working folder, writes useDebug true, and restores or deletes the file afterwards. One shared helper is wanted, so the tests stay consistent and any fix to this logic happens in one place.

This network test writes rbi_config.xml by hand. It saves the old contents if the file exists, writes a config that turns on useDebug, runs the PlayerRun session, and in a finally block either puts the old contents back or deletes the file. Two other test classes each keep a private WithDebugMenu wrapper that does the same thing. So there are three copies, and they differ slightly: this one writes an XML declaration header that the others leave out. I'll move the wrapper onto PlayerRun as a public static method, since every caller already builds a PlayerRun. Each test then passes its body as a lambda. That is better than a base class, because these test classes probably have no common parent.

The shared helper writes the file without the header. I expect that to be fine, because the other tests already get the debug menu from the headerless form. The restore step still has to run when an assertion throws, and it has to delete the file when no file existed before. Once each class stops using File and Path directly, its System.IO using can go. This test should still show that the menu opens and that Host starts an online game that is not yet connected.